The battle state machine's bonus-selection state uses bare numbers. It reports itself as 12, moves on to 1, and checks modes 2 and 3 to apply 30-step and 60-time limits. Readers have to guess what each number means, and the values can drift away from the rest of the battle code. The state should read in named, shared terms, and its behaviour should stay exactly the same.

Today the bonus-select state returns 12 from GetStateType. CheckTransitions returns 1 once _selectComplete is set. When a selection finishes, it writes the mode and hp into levelInfo, sets step to 30 if the mode is 2, and sets time to 60 if the mode is 3. These magic numbers are the same ones the other states use for state ids and battle modes. The clean state, init state and settle checks are being moved onto shared names in BattleConstants at the same time. The fix is to point this state at the same FSMState, BattleMode and BonusBattle values, not to add private constants inside the class, so that every state agrees on one definition.

The values have to map exactly. BONUS_INIT must still equal 12 and INIT must equal 1. The step and timing modes must be 2 and 3, and the step and time limits must be 30 and 60. I'll rewrite the comments so they talk about modes by name, not by number. A test should drive a selection for each mode and check that levelInfo.step, levelInfo.time and the transition target all match what the state produced before.